Several test classes each carry their own private copy of the same helpers: one that sets a configuration parameter inside the test transaction, one that loads an order by id, and one that finds a free local port. The copies have drifted. Some delete and re-insert the parameter, some upsert it, and one never sets the sucursal at all. A test can therefore behave differently depending on which class it lives in. I want one shared way to set a global parameter, load an order and pick a free port, used by every test class.

Today OrdenesTrabajoTests has a private Parametro that deletes any parparametro row matching the name and sucursal_id, defaulting to 0, and then inserts a new parametro entity on the test transaction. It also has a private Cargar that creates an orden and calls FillByorden on Sesion.Conn. OrdenesProductoTests, EntidadTests and NegocioTests each define their own Parametro, and some define their own Cargar or PuertoLibre, with slightly different SQL each time. OrdenesProductoTests upserts with an optional sucursal. NegocioTests upserts with the sucursal hard-coded to 0. EntidadTests upserts without naming sucursal_id, so it depends on whatever default that column has.

The problem is duplication that has already diverged. A parameter set in one class is not guaranteed to land in the same row as the same parameter set in another class. EntidadTests is the most doubtful case, because its row is global only if the column default happens to be 0. I want every test to go through a single helper, FijarParametro, that writes the global row on the caller's transaction. Cargar and PuertoLibre should also come from one shared place. Then the four classes stop redefining them and simply call them.

For the shared helper I have to choose between two approaches. One is delete-then-insert, as this class does now. The other is the upsert the other classes use. The upsert is shorter, but it only updates an existing row if there is a unique key on nombre and sucursal_id, and whether that key exists still needs a look. Delete-then-insert works whatever the key is. Whichever I choose, it must run on the passed transaction so that each EnTransaccion rollback still undoes it. Everything else in the call sites stays as it is: the names and values passed ("ROL MECANICO", "ORDEN_TRABAJO_DIFERENCIA_FECHA_CLIENTE_TALLER", "CARPETA MAIL SALIENTE", "SERVIDOR SMTP", and the rest). None of these call sites pass a sucursal, so they all mean the global row.

In this file, the Parametro calls in the mechanic-role test, the client-date-difference test and the outgoing-mail test become FijarParametro, and both private helpers go away. Cargar is probably still used further down this file, as it is in OrdenesProductoTests, so the shared version has to keep the same signature: it takes an Integer id and returns an orden. In the other classes, PuertoLibre goes away along with their Parametro and Cargar copies. The shared PuertoLibre must still return a loopback port that has just been released. Any class-level imports that only the removed helpers needed may become unused, and I should check those.

The existing tests are the check here, since their behaviour should not change. In particular, the tests that set "SERVIDOR SMTP" to an empty string must still divert mail into the temporary folder. The tests that point "URL SMS ZENTANIX" at a local gateway must still reach it. The mechanic role must still be picked up from the parameter. If EntidadTests starts passing or failing differently, that would show that the global sucursal now being written explicitly actually matters.